Program information stored for a version (for example "editor" set to "nano") does not come back correctly after the service restarts. The per-version program information file is written as Unicode text, but loading it at startup does not yield the keys and values that were saved, so lookups for a version's program info fail or return the wrong thing. Saved program info should survive a restart exactly as set, including later overwrites of the same key, and a version with nothing stored should still return nothing.

The loader opens the program information file and walks it one byte at a time with fileStream.ReadByte, treating each byte as a character. The format is a run of '$'-delimited length fields followed by that many characters of key, then the same for the value, repeated until end of file. That only works for a one-byte-per-character file. The file is Unicode (UTF-16), so every character is two bytes and a leading byte order mark may be there too. The byte walk sees interleaved zero bytes, the '$' checks and length counts go wrong, and the keys and values come out garbled.

I'll wrap the stream in a StreamReader with Encoding.Unicode and read characters instead of bytes everywhere: the delimiter checks, the digit runs and the fixed-length key and value loops. The length then counts characters, which matches what was written. The reader should also recognise and drop the byte order mark. The end-of-record check currently reads a byte and steps fileStream.Position back one. A buffered reader makes that unreliable, so reader.Peek does the job instead. The -1 end-of-file tests stay as they are, since StreamReader.Read and Peek also return -1 there. Closing the file stream still releases the file.

Elsewhere, a whole-file Unicode decode keeps a leading '\uFEFF' in its result, so that string needs the mark trimmed as well. A test should set several program info entries on one version, overwrite one key, restart the service, and check that both values read back exactly. It should also check that a version with nothing stored returns null.